The service configuration tool launches external processes to install, uninstall, start and stop the Windows service: InstallUtil for install and uninstall, and NET for start and stop. Each launch leaves a Process object undisposed, so its handle stays held until finalization. That matters in a long-running window where the user may click these actions repeatedly. The launches should release their process resources right away. The current behaviour must not change otherwise: processes still run hidden, nothing waits for them, and the same messages appear.

In each of the four handlers, the code builds a ProcessStartInfo with a hidden window and calls Process.Start, then drops the returned Process. The handlers cover InstallUtil for install and uninstall, and "NET" with arguments for start and stop. The returned object wraps an OS process handle. Nobody disposes it, so the handle lingers until the garbage collector gets to it. Nothing waits on the process, and the comments already note that the following MessageBox only means the tool was launched. So the object is never used after Start, and disposing it immediately is correct. Disposing a Process releases our handle only. It does not kill the child, so InstallUtil or NET keeps running.

I considered wrapping each call in a using block. But the result is never referenced, so calling Dispose on the return value inline keeps each site to one line and leaves the surrounding try/catch and messages untouched. Process.Start can return null when no new process is started, for example if an existing process is reused. A null-conditional dispose covers that case without a separate check. I am deliberately not adding WaitForExit. That would change what the messages mean and could block the UI, and that is a separate decision from freeing handles.

No other code needs to change. A useful check is that each action still launches the hidden process and still shows its message. Repeated clicks should not grow the process handle count, and an exception from Start should still reach the existing catch block.